The version-check code in TalmeLia parses the online version JSON with JsonDocument and never disposes the document. JsonDocument rents pooled buffers, so every check keeps that memory held until finalization. Each parsed document should be released as soon as the check finishes.

In two places the code builds JsonDocumentOptions with AllowTrailingCommas, calls JsonDocument.Parse on the downloaded jsonString, and reads "version" from RootElement as a UInt32. JsonDocument is IDisposable because it rents its storage from an array pool. Neither call site disposes it, so those buffers never go back to the pool and are left to the GC. If these checks run repeatedly, this is a steady leak of pooled memory. The simplest fix is a using declaration on each doc. It ends the document's lifetime at the end of the enclosing scope, which keeps the existing flow intact and adds no nesting. Wrapping the body in a using block would work the same but adds noise.

One edge case needs care. JsonElement values, root included, become invalid once the document is disposed. I need to confirm that every use of root and its children happens inside that scope and that no element escapes to a caller or a stored field. Extracting primitives such as mainOnlineVersion is fine. If GetProperty throws because "version" is missing, the using still disposes the document as the exception propagates. Other files probably parse JsonDocument the same way and need the same check. A test should parse both valid and version-less payloads, confirm the version value is still returned for valid ones, and confirm the exception for missing "version" is unchanged.